The App has no home screen. Today it starts straight on the debug page and gives no shared place where the main views of the joined parts can show up. I want a tabbed home screen that can be reached by path, so parts can later surface their main view there.

Right now the App class configures branding, onboarding forms and the debug pages. In Configure it sets the localization brand, runs each part's Configure, and then sets the root view to Core.DebugPages.Startup.DebugPagePath. Nothing exposes a home view. I have a HomePage, a TabbedPage whose constructor takes IViewRepository and builds one tab per Tabs entry. It has to be resolvable from DI and reachable by path. So I register it as transient in ConfigureServices, because each navigation should build fresh tab pages. In Configure I register it with IViewRepository under HomePage.Path, after the parts' own Configure calls, since that is where the other views get registered.

I deliberately keep the debug page as the root for now. Tabs is empty, so a home page would open with no tabs at all. The constructor calls .Result on Retrieve, which could deadlock on the UI thread. That needs watching once tabs exist. A test should check that HomePage resolves from the provider and that navigating to "/home" gives a TabbedPage.